Every quest-select tutorial step, including the quest-type step, has its own copy of the same tap-handling plumbing, and it starts itself from inside its constructor. This makes the steps hard to read and easy to get out of order. Each step should only state, in order, what happens on each tap. For the quest-type step that is: show the main-quest balloon text, advance the voice, then hide the arrow. The shared tutorial code should own starting the step and running those reactions in sequence, so all steps behave the same way.

Right now the quest-type navigator's constructor calls `caller.StartCoroutine(Navigate(...))`. Inside it, it fetches `QuestTypeSelectController` and calls `startController.StartTutorial` anchored on `MainQuestButton`. In the callback it sets `NormalModeClick`, then builds a shared `MouseButtonDownAsObservable.Share()` stream with three subscribers: set the "select main quest" balloon text, call `OnNextToVoice`, and hide `ArrowController`'s game object. Ordering depends on the shared stream calling subscribers in the order they were added. The error path clears the navigator. The mode, party and area steps repeat this shape almost word for word. The only differences are the anchor, a few extra calls, and how many blocks there are.

The sequence of tap reactions is the only part that is really specific to each step. I want it to be the only thing each navigator declares. I'll override `Navigate` and pass the ordered handlers to `Caller.AddRxComponent` from `Assets.Scripts.Extensions`, which is why that using is needed. I'm keeping the three handlers as separate blocks in their current order. I prefer a shared extension over a helper that still hands each class a subject to subscribe to, because a subject would keep the ordering assumption spread across every file. The mode and party steps move their second text line into its own handler in the same way.

Some things leave the constructor and still need a home: the `StartTutorial` call with its anchor and localisation key, the `NormalModeClick` assignment, and the clear-on-error behaviour. I still need to check that the base class or the extension covers them. The comment noted that this step never calls `SwitchEventSystem`, so input state must stay as the previous step left it. A test should tap three times and check the order: text set, then voice advanced, then arrow hidden.